The language enum lives nested inside GameDefine, so every caller has to qualify it as GameDefine.enLanguageType. It should stand as its own top-level type in the ProjectBB namespace, and the EULA and privacy-policy buttons need to pick the Korean or English link through it.

Right now OnEulaButton and OnPlivacyPolicyButton compare DataManager.GetInstance().GetLanguageType() against GameDefine.enLanguageType.KO. They open the Korean link when it matches and the English one otherwise. I'm moving the enum out to a standalone enLanguageType declared in ProjectBB. It keeps KO, EN and JA, in the order of TextTableData.LANGUAGE_KEYWORD. This file already sits in namespace ProjectBB, so the bare name enLanguageType resolves. No using directive or alias is needed. A shim left inside GameDefine would keep two names alive, so I'd rather point callers straight at the new type.

Only the qualifier changes here. The ternary, the four link constants and the sound call stay as they are. A JA user still falls to the English link, same as before. Other references to GameDefine.enLanguageType elsewhere in the project probably need the same edit, and GetLanguageType's return type has to become the new enum. A check should confirm that KO opens the Korean links and EN or JA open the English ones.